The data access class has no way to run a stored procedure or a text command with a plain list of values as its parameters. Callers must build and fill the command themselves. Positional values should be enough, and a null value should reach the database as NULL.

DataAccess already has an ExecuteNonQuery that takes a ready DbCommand, and a private CrearComando that builds a command from text on the open connection. Nothing public takes a command type and a set of values, so any caller that just wants to run a procedure by name with its arguments in order has to reach into command building. I am adding an overload of ExecuteNonQuery that takes the text, a CommandType and an array of values. It builds the command through CrearComando, sets its type, and adds one unnamed parameter per value through CreateParameter. It then hands off to the existing ExecuteNonQuery(cmd), wrapped in a Using block so the command is disposed.

Nothing maps to names here, so values bind by position. The caller has to pass them in the procedure's parameter order. A Nothing value becomes DBNull.Value, because providers reject a null Value. An empty array should still run the command. A test should pin down all three: order is kept, Nothing arrives as NULL, and the row count comes back from the existing overload.